An Obsidian Caltrop Fortress planted in the second-to-last column gets shoveled automatically, as if it sat in the rightmost column. Only a fortress that really ends up in the last column should be forcibly removed. A legal placement one column earlier should stay.

The auto-shovel check works out the plant's column from plant.transform.position.x through Mouse.Instance.GetColumnFromX. It then removes the plant as soon as that column is at least columnNum - 1. The in-game snap code runs first and nudges the position for a two-cell plant. After that nudge, the x coordinate of a fortress placed at columnNum - 2 probably reads as the rightmost column, and the check fires wrongly. The snap code already calls GetColumnFromX on the x before it moves anything, as baseCol, which is the left cell. I want to keep that value in a field and have the removal check prefer it.

I would rather not change the snap offset or the threshold, because both are right for the intended cases. When the snap has not run yet, the field is still -1. In that case the check falls back to reading the current position, as it does today. A test should place the plant at Grid.DefaultColumns - 2 and assert that Plant.Die is never called.